The Day-7 login reward claim code is hard to read. Its locals have placeholder names like id, tempArr, tempArrt, goodCfg, str5, str6 and str7, and tempArr and goodCfg each get reused for unrelated data in different branches. Anyone changing the reward flow has to work out by hand what each variable holds. I want the names to say what they hold: the config base id, the split equipment ids, each goods "id-count" pair, the looked-up config, the popup message. Behaviour must stay exactly the same: save order, bag additions, popups, and gold and diamond changes.

Right now the claim path saves LocalDay7Info through component.Save first. It then loads the Day7Login config at 91001000 plus DayCount and hands out rewards. GetEqs is a semicolon list of equipment ids, with "0" meaning none, and each id adds one Eq to the bag and raises a "ShowDig" popup. GetGoods is a semicolon list of "id-count" entries, and each entry adds that count of goods and raises a popup. GetGlod and GetDos, when positive, show a popup and call ChangePlay_Gold or ChangePlay_Dis. At the end "UpdateDay7Item" fires.

Nothing is broken. The problem is readability. tempArr means equipment ids in one block and goods entries in the next. tempArrt is the pair split on '-'. goodCfg holds a RoleEqCfg in one place and a GoodsCfg in another. str5, str6 and str7 are numbered for no reason a reader can see. The 91001000 literal sits in a variable called id, which reads as if it were the final config key, when it is really a base to which DayCount is added.

I'll rename instead of restructuring. I could pull each branch into a helper or merge the repeated Get-then-format pattern, but that would change the shape of the method for little gain. It would also make it harder to confirm nothing moved, such as the save still coming before any reward. The names are: baseId for the literal; eqIds and eqCfg in the equipment branch; goodsEntries, idAndCount and goodsCfg in the goods branch; and message for every popup string. Each message is declared inside its own if-block or loop body, so reusing the name is legal C# and reads the same everywhere. The format strings, including the literal 1 for equipment and the raw idAndCount[1] text for goods, stay exactly as they are.

The edge cases are unchanged, and I'm leaving them alone rather than fixing them here. A missing config makes cfg null, and the as-cast lookups can return null too. A malformed goods entry without '-' will throw on index 1. An int.Parse failure still happens after the save. All of this behaves the same after the rename. If any of it needs attention, it belongs in a separate change, not hidden inside a naming pass.

The same kind of cleanup is worth doing in nearby hotfix code so the conventions match. The online-reward item uses count and enTime for what are really the 1-based tier and the required online time, and its constructor parameter is an index. The activity panel uses _langPlayInfo, _check/check and lAdsComponent, and its OnClick has a local called components. The menu uses _langPlayInfo too. The Day-7 item uses isSol for "claimed today". I'll rename those alongside, keeping every value and comparison as it is, and I'll check that no other code refers to the renamed fields by name.

Because this is meant to be behaviour-neutral, a test should compare the outcome before and after. For a day whose config has equipment, goods, gold and diamonds, it should assert the exact bag additions (type, id, count), the exact sequence of "ShowDig" strings, the gold and diamond deltas, and that the save happens before any bag change. It should also assert that a "0" in GetEqs or GetGoods, or a non-positive GetGlod or GetDos, skips that reward entirely.